Tidy up some small style noise in the Azure cloud service blob code. Three download paths wrap the `blob.Exists()` check in a redundant extra pair of parentheses. The SAS URI method stores its result in a temporary variable only to return it on the next line. Clean these up without changing behavior, so the code reads more easily.

In the SAS path, the method builds a `sasBuilder` and optionally sets its `Identifier` to the stored policy name. It then assigns `blobClient.GenerateSasUri(sasBuilder)` to a local `sasURI` and returns that local straight away. The local adds nothing, so I'll return the call's result directly. Separately, three blocks that fetch a blob through `s.GetBlobClient(refname)` guard the download with `if ((blob.Exists()))`. The doubled parentheses are probably left over from an expression that once had more in it. They read as if something was removed, and analyzers tend to flag them.

Both fixes are purely cosmetic. `Exists()` is still called exactly once per check, the same `Download().Value` follows in each block, and the returned `Uri` is the same object. I'm not touching the `else` branch or the download and progress logic. No new test is needed. The existing tests for SAS generation and for the download paths should pass unchanged, and the build should show no new warnings.